The battle ship factory's sweep button needs to follow a level's state, and nothing checks that it does. It should stay hidden until a level is picked, and stay hidden for a level that has not yet been won. After the player fights a level, wins, and leaves the result screen, they should land back on the factory. That level's count should be updated, its sweep should be offered, and pressing sweep should list the results the server sends back. Without coverage of this whole round trip, a break anywhere along it would go unnoticed.

The existing factory tests start from a state that is already set up, such as the sweep results window that shows one result a second. None of them walks the path a player takes to reach a sweep: pick a level, fight it, win it, come back. That path crosses several panels: the factory panel, its fight detail, the fight balance panel and then the factory again. It also depends on a chain of server replies. So I want one test that drives the full sequence against the scripted `Server.GameServer`, rather than another test that dispatches a single message into a prepared panel.

The test starts from a fleet. It clears the player's `BattleShipFactory1` preference, which probably holds per-level factory state that would otherwise leak in from earlier tests. It connects to a local server that answers three requests. The first, 11703, is probably the fight start. The second, 11705, is probably the fight result, a win carrying a reward. The third, 11721, is the sweep, answering with two entries. I dispatch 11702 to fill the factory's level list. Then I assert that `Btn_SaoDang` is inactive twice: once before any level is picked, and once after picking the first level, because that level has not been won yet. These two checks are the edge cases the button must respect.

Next the test presses `BtnFight` in `fightDetialObj`, waits for a `FactoryFightBalancePanel` whose `labResult` is not empty, and checks that it reads "Victory". Exiting from there has to bring back a `BattleShipFactoryPanel`. I fetch the current panel again rather than reuse the old reference, since the panel may be rebuilt. The first item's `labCount` should read "[00ff00]x2", which I read as the server's count now showing for that level. Clicking the level again must now show the sweep button.

Pressing sweep should put exactly two `FactorySweepItem`s into `SweepGrid`, matching the two entries in the scripted reply. Every wait is bounded, and the network is closed and the server stopped in a finally block, so a failure leaves nothing behind for later tests. If any step fails, the panel code involved still needs a look. That covers how the button's visibility is decided and how the return from the balance panel re-selects the level.